Saving progress to the server and loading it back does not reliably return the same data. The save bytes can come back altered, so loaded progress may be corrupt or fail to load. A server save should restore exactly what was stored.

Today, on "GetData", the bytes from SaveSaveServer() are turned into a string with System.Text.Encoding.Unicode.GetString, and that string is passed to Client.Base64Encode. On "Updated", the payload goes through Client.Base64Decode and then Encoding.Unicode.GetBytes before reaching LoadSaveServer. Treating raw binary as UTF-16 text is lossy. An odd byte count leaves a trailing byte that cannot form a char, and byte pairs that make unpaired surrogates are replaced during decoding. So the bytes after the round trip need not match the ones saved.

The fix is to base64 the bytes themselves with Convert.ToBase64String, and to decode with Convert.FromBase64String straight into LoadSaveServer. This drops the text step and the local toSend. The existing `t != null` guard still calls Client.Base64Decode, and that needs a look to see whether it is still needed. A test should save state, such as coins, through the server path, reload it, and check that the values match. It should also cover save bytes of odd length or bytes that form invalid surrogates.